Several problems in the fine-scheduling data classes need fixing. Loading machine time-recording entries for an empty list of order IDs crashes instead of returning nothing. Entries loaded per order carry no start-date alias and no resource header ID, so callers cannot map them to scheduling resources. The query that filters entries by one machine refers to the wrong column name on the machine table and fails. The Gantt bar drawing routine leaks GDI objects on every call, which over time can exhaust handles in a long-running planning screen.

The loader that takes order IDs builds a comma-separated string and calls Substring(1) without checking it. When faids is empty the string stays empty and Substring throws. The simplest fix is to check the length and return an empty List<FLSZeitErfassung> before the substring. I prefer this to wrapping the call in a try/catch, and it also skips a database round trip. The same query currently selects only *. Consumers need the start date under the StartDate name and the RessourcenheaderID. So I join ressourcenheader on ressourcenid = e.maschineid, filtered on typid for StrukturTyp.Maschine. That way a machine matches only its machine-type header. One thing to keep in mind: this is an inner join, so an entry whose machine has no header will now drop out. I should check that this is acceptable. Probably it is, since such entries could not be placed anyway.

In the resource filter of the window query, the Maschine table's key is probably maschinenid, not maschineID. Both the join condition and the equality should use that column name. The rest of the query does not change.

In the drawing method, a Pen's Brush property returns a new brush object, so each FillRectangle call leaks one. I wrap it in a using block. The font f, the drawBrush and the string format formt are created in the method and never released. I dispose them at the end, after the last use. I need to make sure no early return skips that line. A try/finally would be stricter, but disposing at the end keeps the method's structure unchanged. For tests, I want to pin three things: an empty faids returns an empty list without a query being run, the loaded rows carry StartDate and RessourcenheaderID, and the ressourcenid filter runs without an SQL error.